The client's JSON handling goes through the `CYRORIA` namespace for `JsonData` and `JsonMapper`. The codebase should use the standard `LitJson` namespace for these types instead, so that login, common-data parsing and every network callback keep compiling and behave the same. A partial switch would leave mixed types that do not line up across call sites.

In this class, `InitLoginJsonData` takes a `CYRORIA.JsonData`. The common-data parsing calls `CYRORIA.JsonMapper.ToObject(commData)` inside a try/catch, and the helpers `sGetCommIntArray` and `sGetCommInt` take the same type. The same `JsonData` object moves between `KConnectManager`, the cache classes such as `ServerInfo`, `KCharInfo` and `RatioActivityManager`, and many `NCDCallback_*` handlers. So this file cannot switch on its own. Every signature and every `using` directive has to move to `LitJson` together, or parameter types stop matching. I am replacing the fully qualified names one for one rather than adding a type alias or wrapper. That keeps each call site explicit and leaves nothing that points at `CYRORIA`.

The code here relies on `Contains`, `Count`, indexers and `toInt`/`toString`. Those extension-style methods still need a look to confirm they exist or are defined for `LitJson.JsonData`. The null-result retry in `KConnectManager` also depends on `ToObject` returning null rather than throwing, and that needs checking. After the swap, a project-wide search should find no `CYRORIA` references left. A test should parse a known comm-data payload and check that the int arrays and defaults come out the same as before.